When I re-run the copy from a link, the window's "made by this pass" figure is backwards. If the copies are still joined, it claims a joint was made. If I broke a joint and the pass rejoined it, it says none were made. The total is right, but users can't tell what the run actually changed.

The window shows ConnectedCount minus AlreadyConnectedCount as the joints made by this pass. The copier sets result.ConnectedCount to the sum of the pairing stats' ConnectedCount and AlreadyConnectedCount, and copies stats.AlreadyConnectedCount straight into result.AlreadyConnectedCount. The pairing statistics name these the other way round, though. Their AlreadyConnectedCount counts joints this pass made, and their ConnectedCount counts joints that were already in place. So the subtraction leaves the already-in-place count, and the window reports the opposite of what happened.

I keep the total as it is and take result.AlreadyConnectedCount from stats.ConnectedCount. I also fix the comment that describes the mapping. Renaming the fields inside ConnectorPairFinder would be cleaner, but those names are probably used elsewhere and the change would spread. Fixing the one place that maps them keeps the result and the window correct.

The existing re-copy test only checks the total, so it cannot catch this. I extend it to cover both cases. First, copying again while the copies are intact should give a total of 1 and 0 made. Then, after disconnecting the shared end at (20, 0, 0), the pass should rejoin it and report a total of 1 and 1 made.